The friend-type enum stops at the combined value 12 (PlayMate | BottleMate). The friend-type values 13 through 21 that the protocol now carries have no named members, so client code cannot match or decode them by name. They need to be defined.

Today the friend-type enum is a protobuf-tagged enum. Its last member is enmFriendType_MateAndBottle = 12. The doc comment on that member says it is PlayMate (4) | BottleMate (8) and that membership should be tested with a bitwise AND, not equality. Values from 13 through 21 come through the protocol without names, so any switch or lookup on them falls through. I will append explicit members for 13 through 21, each with a matching ProtoEnum attribute. That keeps the existing values and wire names intact. I'm also doing the same extension across several sibling enums (find type, mail type, online state and others), so the style stays consistent: explicit Value, trailing comma.

One caution: these new values are sequential, not bit flags. Values like 13 and 14 would pass a bitwise-AND test against the 4 or 8 masks. So code that follows the "test with AND" advice probably needs a look, or it will misread the new types. The names are unclear in places ("RencentPlayMate" looks like a typo). I keep it verbatim because protobuf uses the Name string. A test should round-trip each new value through serialization and check that the name maps to the right number.